In the piece count selector, the local variable that holds the total number of jigsaw pieces (width times height) has an opaque name, `n2`. That makes the star thresholds and the "Pieces" label harder to read. It should have a descriptive name, with no change in behaviour.

The method works out `width` and `height`, possibly adjusting width from height and the aspect ratio. It multiplies them into `n2`. If `GameSettings.partLoaded` is set, it returns early. Otherwise it uses the product to switch Star1 through Star3 on against their thresholds, stores width and height in GameSettings, and writes the count into `PieceCountLabel`. The name `n2` says nothing about what the value is, and it is unclear why it carries a "2". Calling it `pieceCount` makes each comparison read plainly. I'm doing the same kind of cleanup in a few other scripts at the same time, where names like `a` and `t1`…`t6` also hide their meaning.

This is a plain rename of a local inside one method, so nothing outside it has to change. I keep the early return, the `>=` comparisons and the label format exactly as they are. No new test is needed. A check that the label still reads width×height followed by " Pieces", and that the stars still appear at the same thresholds, confirms nothing moved.